The reporting tests include a PDF export test that copies by hand what CustomDocumentPreviewControl.ExportDirectToPdf does, instead of running the program's own export. Because of it, the tests depend on the WPF preview control assembly, and the test reads PDF bytes as plain text. The reporting tests should check only the report's content and layout, without depending on the preview control.

Today ConfigReport_SavedFileHoldsTheDocument builds the config report and creates an ExportOptionsViewModel from DevExpress.Xpf.Printing.PreviewControl. It runs DocumentPublishEngine to write a PDF into the temp folder, then reads that file with File.ReadAllText and looks for tab-separated strings such as "Address\t10.0.0.7". It also asserts that ProgressReflector.Position is 100. The comment says it acts "as" ExportDirectToPdf, so the test is a copy of the control's steps, not a call into them. If the control changes, the test can keep passing. Reading a PDF as text and searching for tabbed rows is also a shaky check, because PDF content streams are usually not plain text. The test proves little about the program and ties this file to the WPF preview types.

I am removing the test, not rewriting it to call the real control. Building the preview control needs WPF, which the other test files here also avoid. The content of the report is already covered by the line-based assertions in the neighbouring tests, such as the Serial number and Monitor ordering checks, and those tests stay as they are. With the test gone, the System.IO and DevExpress.Xpf.Printing.PreviewControl usings have no use, so they go too. Whether the direct PDF export path needs coverage somewhere else is still an open question.